The quest and dungeon routines in this file name their local variables in confusing ways. The value passed as the NPC argument to CallTalkNPC is called npcMenuID1, menuID1 or npcMenu depending on the routine, so it reads like a menu id when it is really the NPC to talk to. Other locals are just as vague: thinpc, thinpcid, mytime and an all-caps MAPID. Please make these names say what each value is and keep them consistent between routines, so the talk sequences are easier to follow. Behaviour must stay exactly the same.

Every quest routine here follows the same pattern. It walks to a point, opens an NPC with CallTalkNPC(0, 0, x), then picks menu entries with CallTalkNPC(menu, index, x). The third argument is always the NPC, and the inline comments say so: "truong menu, hang, npc" and "truong menu, hang, npcid, ignore". Yet that value is stored as npcMenuID1 in the three NPC routines near the top, menuID1 in the PMP and Thai Hu routines, and npcMenu in the two quest-giver steps. Next to npcMenuID2 and npcMenuIndex2, the name npcMenuID1 reads as "the first menu", which is wrong. In the quest-giver step it is also passed as the NPC argument to GA.PartyTalkNPC, so the misleading name reaches the party call as well.

I will rename all of these to npcID. I am choosing one neutral name over keeping the menu-style prefix, because the menu-related locals (npcMenuID2, menuID2, packetID, optionIndex) are a separate concept and should stay visibly separate. In the quest-NPC helper the id comes from the object found by name, thinpc.ID, currently held in thinpcid. That also becomes npcID, so every call site spells the NPC argument the same way.

The other vague locals get names that state their role. thinpc is a search result, so in the dungeon branches that look up a specific boss by name ("Bích lân cương thi", "Nhậm Bình Sinh", the Lý Thu Thủy spellings) it becomes namedNPC. In the helper that drives the quest list it becomes questNPC, since there it is the entry from NPCNhiemVu. mytime is the start stamp of the polling loop that waits for isQuestFrameShow, so frameWaitStamp describes it better. MAPID is an ordinary local given to Loadphubanpp and PhuBanYTO, so it becomes mapID to match normal local casing.

The risk in a rename like this is scope, not logic. C# rejects a local whose name clashes with a local in an enclosing scope. Before settling on npcID I need to check each enclosing method for an existing npcID, including in the helper where the new npcID sits inside the HP==100 block and the method may use the name elsewhere. I also need to check the two methods that get mapID. The several namedNPC declarations sit in sibling case blocks, each beside its own npcname, so they should not collide, but I will confirm the braces. I should also check whether the class has a field called npcID or mapID, since a local would silently shadow it. That is harmless here but worth knowing. Myself.MapID is a member of another object, so it is unaffected.

The change is limited to these local names. Comparisons, sleeps, menu ids, indices, thresholds like phubanFlag >= 3 or >= 4, and the 2000 ms frame-wait cutoff all stay exactly as they are. No signatures change, so no other file needs touching. The explanatory comments already describe behaviour rather than variable names, so they can stay. The Vietnamese trailing comments on the talk calls still fit, and I will only realign their spacing where the shorter name shifts them.

To check the result, the project must compile cleanly, which catches any scope clash. A test, or a recorded run of each routine against a stubbed CallTalkNPC and PartyTalkNPC, should show that the sequence of calls and arguments is unchanged: the same NPC ids (157, 90, 143, 56, 70, 121 or 93 on version 3, 13, and the looked-up id), the same menu and index pairs, and the same order and delays.